The database worker does not work with the task model's current names and is missing a request the monitor window needs. The task states and operation identifiers now use upper-case names, such as PENDENTE_DMS, PROCESSADO_ERRO and GET_PRICES, and the worker still refers to the old ones. The window also needs to ask the worker for the pending tasks of a branch, and the worker has no answer for that. The history request returns its list with Status false even when it succeeds, so callers treat it as a failure. Each request should return its data with the correct status.

This worker reads RequisicaoFila items and switches on the request name, with one block for each operation. In the history block, the response already has Status set to true, and then it is replaced with a new RespostaFila before Dados is assigned. The comment there says so: the new object does not keep the true status. So a history request that succeeds comes back looking like a failure. I will drop the reassignment and set Dados on the prepared response. That keeps history in line with the other blocks, such as UltimaAlteracao, which write straight into resposta.

The rest is mostly the renamed enums. Other files that change alongside this one already use Situacao.PROCESSADO_ERRO, Situacao.PROCESSADO_SUCESSO and Operacao.TRANSFER_JOBTOASM, so this file has to match. The three TarefaDAO.Nova calls become GET_PRICES, TRANSFER_JOBTODMS and GET_DMSSETTINGS. The status switch needs more care than a find-and-replace. The old names do not map one-to-one by meaning. Executado used to produce "E", and the new error state PROCESSADO_ERRO is the one that should produce "E". Processado produced "P", and that letter now belongs to PROCESSANDO. I will map PENDENTE_DMS to "D", PENDENTE_INTEGRADOR to "I", PROCESSADO_ERRO to "E", PROCESSANDO to "P" and PROCESSADO_SUCESSO to "S". Any state not listed still falls back to the "D" default. The comment example changes to match.

TarefaDAO.AguardaTarefa now takes exitId and exitMsg by ref instead of out. The caller already sets them to -1 and "" before the call, so passing them by ref works as it is. The "ter:exitId:exitMsg" string sent back does not change. Whether AguardaTarefa can leave the values untouched on some paths, so that the -1 default actually shows up, still needs a look in the DAO.

For the pending list, I will add a "ListaPendentes" block that calls TarefaDAO.ListaPendentes. It takes the shared BancoDados.Conexao, the branch as an integer, the company and the homologacao flag, and the result goes into resposta.Dados. I could reuse ListaHistorico with a filter instead, but a separate request keeps the history query unchanged and gives the window its own call. The branch is stored as a string, so Int32.Parse will throw if it is not numeric. I need to check that the surrounding handler turns that into an error response instead of stopping the worker. Where the window sends this request, and how it reads the reply, is in other files.

Tests should pin down four things. A history request returns Status true along with the task list. Each Situacao value is written as its letter, especially PROCESSADO_ERRO as "E" and PROCESSANDO as "P". The price, transfer and settings requests create tasks with the new operation constants and status "D". ListaPendentes returns only pending tasks for the given branch, company and environment, with Status true.